Type references such as ApplicationInfo.IApplicationCurrency are written as partial names, and these names no longer resolve to the intended API interfaces in this class or across the business-object code. The references need to point unambiguously at the API interfaces so the project builds and binds correctly.

In CustomerFundRaisingMatchingGiftPlan, both PerGiftLimitDescription and PlanDescriptionMessage declare orgCurrency as ApplicationInfo.IApplicationCurrency. That variable is then assigned from CachedApplicationData.ApplicationDataCache.Currency(orgCurrencyCode). The short name probably depends on how VB resolves namespaces relative to the class's own namespace and its imports. If a sibling namespace called ApplicationInfo exists, for example the implementation namespace that the other files open with Namespace CustomerInfo or Namespace AwardInfo, the name can bind to the wrong place or become ambiguous. The interfaces actually live under the API namespace, so I'll qualify them as API.ApplicationInfo.IApplicationCurrency.

I'm choosing explicit qualification over adding an Imports alias or changing project-wide imports. It is local and mechanical, and it matches how the same fix is being applied elsewhere: the CustomerInfo, AwardInfo, MarketingInfo, SubscriptionInfo and WebInfo code now use API.*.I... in declarations, CType/DirectCast targets, TypeOf checks and For Each variables. No behaviour changes. The logic that computes orgCurrencyCode and the descriptions stays as it is. The real check is that the solution compiles with no ambiguous-name errors. A quick test that both properties still return the currency-formatted text for an org would confirm nothing regressed.